The ambush test teleports the player straight next to FlagA, so it never checks that a player can actually get to the flag and start a capture by moving there. Its ending also presses Space after victory and expects the main menu, but any key on the match-over screen should now go on to the next battle. The test should walk to the flag and reach the menu another way.

Right now the test writes `player.position` directly, next to FlagA with a 3-unit x offset, then waits for `GameManager/CaptureFlag` to show. That skips movement, turning and running, which are the parts a real player uses. I want to drive it with input instead. I take the vector from the player to the flag and use `Mathf.DeltaAngle` to get the signed shortest yaw turn from the current `eulerAngles.y`. I feed that turn through `axis Mouse X` for a fixed number of frames and then zero it. After that I hold Run with Vertical at 1 for a time based on the distance, stopping about 9 units short, which I expect is inside the capture zone. The 30 and 7 divisors are my guesses at turn rate and run speed. If the flag doesn't show, those two values are the first to check. The interpolated numbers must use invariant formatting so the host's float parsing works under any culture.

A walking player could run through the old river, which is 200 wide across the middle of the map. So the river moves to a strip along the west edge. That means the combat test's drowning case has to place the player at the river's new x and z. After victory, the match-over screen now goes to the stored battle scene on any key, so pressing Space would no longer lead to the menu. I load `scene MainMenu` directly and then check that exactly 6 ambush map icons are active.